`AttributeEnum`, the set of attribute kinds that `getFieldAttribute` and `getClassAttribute` answer for, has no fixed numbers today. Its values come only from declaration order. Callers hand these methods plain numbers cast to the enum, so a given number can land on the wrong kind, or on none. The enum needs stable numbers that callers can rely on: ProtoMember 13, ProtoClass 14, ProtoContract 15, Serializable 34, XmlRootAttribute 35, XmlAttribute 36. This message class must answer correctly when it is asked with those numbers, so that its protobuf and XML serialization attributes are found.

This message class overrides two lookups. `getFieldAttribute` splits on `fieldId % 10`. Inside buckets 0, 6, 8 and 9 it checks one or two concrete ids: 16073360, 11220176, 1936416, 9588298 and 5501619. For each matching id it returns an `XmlAttributeAttribute` for the XmlAttribute kind and a `ProtoMember` carrying that id as a long for the ProtoMember kind. `getClassAttribute` returns four things: a `ProtoContract`, a `ProtoClass(382126793L)`, a `SerializableAttribute`, and an `XmlRootAttribute` named "Ida_FSDMClusterGroupOwnerMsg" with an empty namespace and `IsNullable = false`. Every case is written against the enum member names.

The trouble is that the enum's values are only ordinals. Callers pass numbers cast to `AttributeEnum`. With positional values, ProtoMember is 0, ProtoContract is 1, and so on, which does not match the numbers callers use. A caller asking with 13 or 36 today lands on some other member or on no member at all. The enum is getting explicit values: ProtoMember 13, ProtoClass 14, ProtoContract 15, XmlElement 16 through SummaryHeader 24, then Serializable 34, XmlRootAttribute 35 and XmlAttribute 36. Its summary will state the numbers callers cast.

With explicit values in place, the named cases here would already compile to the right constants. Even so, I want this class's switches written as the numeric casts: 36 and 13 in the field lookup, 15, 14, 34 and 35 in the class lookup. That way the message class states the same numbers callers send, and it reads against the documented contract rather than depending on member names. Behaviour is the same either way as long as the enum keeps these values. The order of cases does not matter, because the values are distinct. Nothing else in the method bodies changes: the ids, the `ProtoMember` arguments, the `ProtoClass` number and the XmlRoot settings all stay as they are.

Some edge cases need care. If a `fieldId` falls in a handled bucket but matches none of the ids, the code breaks out of the switch and falls back to `base.getFieldAttribute`. That is also what happens for buckets with no case. If a known id is asked for a kind other than 13 or 36, the method returns null directly and does not defer to the base. That is current behaviour, and I keep it. The class lookup returns null for anything outside its four numbers. Any serialized or stored form of these enum values that relied on the old ordinals would shift, so that is worth a look elsewhere. Other message classes probably share this same generated pattern and should get the same treatment so that they all agree.

A test should cover each field id in turn. Casting 36 should yield an `XmlAttributeAttribute`, and casting 13 should yield a `ProtoMember` whose tag equals that id. Casting 15, 14, 34 and 35 to the class lookup should yield the contract, the class with 382126793, the serializable attribute and the root named "Ida_FSDMClusterGroupOwnerMsg". An unrelated value such as 16 should give null for both a known field and the class. The test should also pin the enum's numeric values directly, so that a later reordering of the members cannot silently break callers.